The CCallControl partial class is hard to read and maintain. Its events are backed by cryptic fields like dm, dh, dk, dq, dj, dl and dn, whose purpose cannot be told from the name. Many files also carry stray using directives and leftover duplicate static members. I want clear names and the clutter cleaned up, with no change in behaviour.

In this file, startchat checks whether dm is non-null and then raises it with an EventArgs<string> carrying the extension number. The name dm says nothing about what it is. Much the same pattern runs through the other partial files, except that dl is raised with no null check: dh carries the Outlook name lookup, dk the history update, dq the connection-cleared event behind an add/remove accessor, dj the main-screen focus, dl the missed-call update, and dn the incoming-call notice. I'm renaming each backing field and every place that raises it to a descriptive name, here startchatevent. The null check before raising stays in place, so a call with no handler attached still does nothing.

Because these classes are partial, the field declarations and every subscriber elsewhere probably have to be renamed in the same pass, or the project won't compile. I'm also removing using directives that look unused, plus static fields like frmTextMemo and iGenericReqID that seem to be declared more than once. Whether each directive is really unused still needs to be checked with a full build. A test should confirm that startchat raises the event with the extension string and is a no-op when nothing is subscribed.